The tray test that exits the hub through the tray menu fails now and then. When the context menu opens too slowly, the Up and Return keys arrive before it is there, Exit is never chosen, and the hub keeps running. The test should reach Exit reliably.

Right now the test right-clicks the tray icon at 12,14. It sleeps 1500 ms, then sends "key Up Return" once, and asserts that the hub process exits within 30000 ms. The menu's last item is Exit, so Up lands on it only if the menu is already open and focused. On a slow X display it may not be, and then the keys go nowhere. The test then just waits out the 30 seconds and fails.

A longer single sleep would only move the race somewhere else. So I want to retry instead. Up to three times, while the process has not exited, I open the menu, wait 2500 ms, send the keys, and give the process 10000 ms to exit. The existing WaitForExit(30000) assertion and the "exited" log check still pin down the outcome. One edge case: a stray Up/Return that hits no menu should be harmless before the next try, and that probably deserves a look. Focus theft by parallel tests is a separate cause. Turning off test parallelization for the whole assembly deals with it.